The workshop view-template lookup cannot yet build in the reduced project that is being split out of the framing add-in. It pulls in the `Classes.Support` namespace only so that `SmartAssemblies` resolves for warning texts, and that namespace is not part of the smaller build. The file should compile without it, while the same localized warnings are still logged. Callers that only have a view configuration item and no view should also be able to ask `GetViewTemplate` for a template. This matters because the assembly view, sheet and schedule code is moving into its own buildable piece.

Today `GetViewTemplate(Document doc, View v, IViewConfigItem itemConfig = null, List<ElementAndIdAndName> allViewTemplates = null)` requires a view. When no template fits, it logs `ViewTemplateNotFoundInCurrentProject` against the view, skipping sheets and schedules, or against `itemConfig` in the other branch. A later method logs `ViewTemplateIsInvalidForView` the same way. All three messages are built with `SmartAssembliesML.GetString(SmartAssemblies.warn…)`. The bare `SmartAssemblies` name is the only reason the file imports `BelveTra.Revit.FramingExtensions4D.Classes.Support`. `Resources.ML` is already imported, so the Support import is probably there to settle which `SmartAssemblies` is meant.

I want the file to stop depending on Support. Deleting the import alone risks the name binding to something else or not binding at all. So I'll write the resource class as `Resources.ML.SmartAssemblies`, which is the form the new weight-warning piece of `AssemblyErrorLoger` already uses. Lookup starts from the enclosing `Classes.WorkShop` namespace, and I expect it to reach `BelveTra.Revit.FramingExtensions4D.Resources`. Before I rely on that, I still need to check that no `Resources` namespace or type sits closer, under `Classes`. Adding a using alias would also work, but qualifying each use matches the split-off files and keeps the intent obvious. The warning keys and the formatting with `this.ViewTemplateName` stay exactly as they are.

Making `v` default to null lets config-driven callers skip passing a view. The not-found branch already copes with that. `v is ViewSheet` and `v is ViewSchedule` are false for null, and there is an `else if (itemConfig != null)` path that logs against the config item. What I still need to check is the matching part of the method. The summary says the name match depends on the view type, so I must confirm it does not dereference `v` without a null check. If it does, the existing catch would hide the error and the method would just return null, which I don't want. If both `v` and `itemConfig` are null, nothing gets logged, which seems acceptable.

Other files move at the same time: the assembly views code moves into its own partial of `FrameAssemblyUtilities`. Those callers may pass just a config item, so their call sites need a look. A test should pin down three things. First, calling with only `itemConfig` and an unknown template name returns null and logs one `ViewTemplateNotFoundInCurrentProject` item carrying the localized text. Second, sheets and schedules still produce no such log entry. Third, an invalid template on a normal view still logs `ViewTemplateIsInvalidForView`.